In the preferences page, the method that returns key-field option lists for an entry type takes a one-letter parameter named `p`. Its doc comment has to explain what `p` means, and the exception message for an unknown value builds on that same cryptic name. The parameter should have a descriptive name so the code explains itself. Behaviour must not change.

GetKeyFieldListByEntryType takes an int `p` and switches on it. For 0 to 5 it sets LeadStatus to 1 or 0 on a blank Company, Individual or Contact to choose the list. Values 6, 7 and 8 go to the opportunity, campaign and CS case access objects. Any other value throws an Exception with "Unknown entry type" followed by the value. The name `p` tells a reader nothing, which is why the summary has to spell out that it is the entry-type number taken from the node value. I'm renaming it to `entryType` and updating the three places that use it: the doc comment, the switch and the exception message.

This is a pure rename, and no call passes the argument by name in the lines I'm touching. Other callers probably pass it positionally, but named-argument uses of `p` are worth a quick search. Nothing observable changes: the same cases map to the same lists and the exception text stays the same. Any existing tests that check the 0–8 mapping and the throw on an out-of-range value should still pass unchanged.